The test file's way of faking a running Outlook duplicates the logic the add-in host tests already use for their fake service process: copying sleep into a temp folder under a chosen name and launching it. Both should share one helper so the copies cannot drift apart.

Right now StartOutlook builds its own fake process. It makes a "garrevia-" temp directory, copies /bin/sleep there as OUTLOOK, runs chmod +x on it and starts it with an argument of 60. StartFakeApp in AddInHost does the same thing for VelririxService, using an "obtalia-" prefix and 600. I am moving that body into a public static StartSleepNamed(string name) on AddInHost, giving the directory a neutral "tests-" prefix. StartFakeApp then calls it, and StartOutlook becomes a one-line delegation. I prefer this to keeping two near-identical copies or adding a second helper inside this file. With that done, System.IO is no longer used here, so the using goes.

One behaviour changes: the fake Outlook now sleeps 600 seconds instead of 60. StopOutlook probably kills it explicitly, but I still need to check that no test depends on the process exiting on its own. The existing Outlook-running tests should pass unchanged. That shows the process name is still detected.